Under Mono, calls through the process bridge proxy and the notification proxy fail because their send timeout of TimeSpan.MaxValue overflows when it is handed to the socket. The timeouts should stay effectively unlimited, as they are on .NET, but work on Mono as well.

Today ProcessBridgeProxy builds its NetTcpBinding with both ReceiveTimeout and SendTimeout set to TimeSpan.MaxValue. The intent is that a call to a host that accepts but never answers simply blocks. Mono passes the send timeout down to the socket as a millisecond count. TimeSpan.MaxValue does not fit in that count, so it overflows there. The receive timeout is probably not passed to the socket the same way, because the comment only blames the send path. I leave ReceiveTimeout at MaxValue.

I could use Timeout.InfiniteTimeSpan or some round large value. The largest value the socket accepts is int.MaxValue milliseconds, though, so TimeSpan.FromMilliseconds(int.MaxValue) is the closest to unlimited that still converts cleanly. That is roughly 24.8 days, which is unlimited in practice, and the doc comment should say so and give the reason. NotificationProxy has the same binding and needs the same fix and comment. Other proxies that set SendTimeout to MaxValue still need checking. A test should pin down that the binding's SendTimeout converted to milliseconds fits in an int, and that ReceiveTimeout stays TimeSpan.MaxValue.